When a wrapping row layout is set to middle or bottom vertical alignment, its rows still start at the top padding and run downward as if aligned to the top. The rows should sit centred in the padded area for middle alignment, and rest on the bottom padding for bottom alignment.

Right now the refresh walks the item list and calls UpdateItem for each child. That places items from initX with a running x and a row counter, col. Rows always run downward from the anchor. The anchor and pivot probably follow the alignment, but nothing lifts the rows. So for middle or bottom alignment, the top padding and every row after the first push the block down past where it belongs. The number of rows is only known once every item is placed, so I add a second pass after the loop instead of changing the start y inside UpdateItem.

The number of rows after the first is col, or col - 1 when x has returned to initX, which probably means the last wrap opened an empty row. Each active item is raised by (1 - PivotY) times the sum of both paddings and those extra rows, each row being item height plus spacing.y. Top alignment therefore gets no shift, and inactive children are skipped. Using each item's own rect height assumes rows are all the same height. A test should set bottom alignment and check that the first item sits at y 0 with anchorMin.y at 0, and that a later row is raised by the padding and row offsets.